The single-instance mutex helper never closes its OS mutex handle. It leaks both when the wait for exclusive access times out and when the helper is disposed. The handle should be released in both cases so that no mutex handle is left open after the helper is done with it.

Right now MutexHandler calls WaitOne on m_Mutex with the given timeout and stores the result in m_HasHandle. If that is false, the constructor throws a TimeoutException. The caller then never gets an object to dispose, so the mutex object it created is just dropped with its handle still open. Dispose calls ReleaseMutex only when this instance owns the mutex, and never closes the handle at all. Ownership and the handle are two different things, and only ownership is dealt with today.

I'll call m_Mutex.Close() just before throwing the timeout. In Dispose, I'll call it after the conditional release, so it runs whether or not we own the mutex. The ordering matters: release first, then close. Calling ReleaseMutex on a closed handle would fail. I'll also update the class summary to say Dispose closes the handle. A test should check two things. After a timed-out construction, the mutex handle should be closed. After Dispose, a second instance should be able to acquire the mutex right away.